The control loop cannot start or stop its control processes. The manager calls per-process startup and termination hooks that the shared base class does not define. Each process (MIDI, DMX in, Art-Net, keyboard, startup hooks) names its own open and close differently. Various callers also look processes up under names the manager lacks. Starting and stopping the loop should reliably start and stop every process, and those lookups should resolve.

Today ControlProcessManager overrides StartupActions(long) from PeriodicLoop. Under the lock it copies the process list, then calls p.StartupActions() on each entry, and at shutdown it calls p.TerminationActions(). ActionListBase declares neither of those. Its lifecycle is being settled as abstract Start() and Stop(), "called when the control loop starts/stops", replacing the old Undo/Redo pair. The subclasses are converging on the same names: DmxProcess (from Refresh/Validate), ArtnetLearner (OpenSocket/CloseSocket), MidiLearner (StartMIDI/StopMIDI), KeyCommandLearner and StartupHooks. So the manager should call p.Start() and p.Stop(). I also need the loop's start hook to match what PeriodicLoop actually declares. I believe that is OnLoopStarted(long), but I still need to check it there. Copying the list and running the processes outside the lock stays as it is, because their callbacks may need the lock.

I could rename every call site to FindProcessOfType. Instead, I'm adding thin pass-throughs (FindProcess, GetMachine, Retrieve and the rest), all returning exactly what FindProcessOfType returns: the process of that exact type, or null. That keeps existing callers compiling without touching them. A test should run the loop start and stop and check that every registered process gets exactly one Start and one Stop call. It should also check that each alias returns the same instance as FindProcessOfType, or null when no process of that type is registered.